The start test only checks that the "default" source's schema is non-empty after startup. That says little, and a separate content-type test already covers the real promise. That promise is that every global contract is in the graph, so a restart sends no schema. The start test should pin that directly and the duplicate test should go.

Today StartTests waits for the content types, then checks that "ArticlePage" and "_Content" exist. It then fetches the schema for "default" through ISyncClient.GetSchemaAsync and asserts only that it is not empty. That passes even if some global contract never reached the graph. ContentTypeTests has a separate fact that does the stronger check: every schema in GraphContentTypeDefinitions.GlobalContractSchemas must be contained in the fetched schema. Having both is redundant, and the weak one hides a gap.

I'll fold the strong assertion into the start test. It uses Assert.All with each contract's Name as the failure message, plus a short comment explaining that a restart then sends nothing. This needs the ContentTypes.Models using. I'll then delete the duplicate fact from ContentTypeTests and drop its now-unused Client using. The test should pin that each global contract, individually, is present after start, not just that something is.